The application startup in the WPF application base calls the service container's Register and the window service's CreateWindow with named arguments, hide and ownerWindow, that no longer match those APIs' current parameter names. Startup should again build and behave as before. It should register the configuration, the string and image resource containers when they load, and the log manager, all as non-overwriting registrations. It should then show the main window with no owner and the view model, or null, as its DataContext. This matters because every application starts through this path.

Startup loads the input configuration files and registers the result as IConfiguration. It registers IStringResourceContainer and IImageResourceContainer only when they are not null, and it always registers ILogManager, even without a logging callback. Each of these calls passes a false flag named hide. Then OnConfigureService runs. Later the main window is created through WindowService.CreateWindow with ownerWindow: null and dataContext: viewModel, and shown. The container's flag is probably now called overwrite, and the window service's owner parameter is probably now called owner, so these named arguments no longer resolve.

I keep the arguments named and only switch them to the new names. I could pass the booleans and the null positionally, but a bare false or null says nothing at the call site. Named arguments also make the build fail loudly if a parameter is renamed again instead of silently binding to something else. Whether the old hide: false meant the same as overwrite: false still needs a look in the container. The intent here is probably that these framework registrations are added without replacing an existing one. If the semantics shifted, the flag value has to follow the meaning, not just the name. The dataContext argument keeps its name.

Other callers of Register and CreateWindow across the project probably use the old names too and need the same update. A test should check several things. After startup, IConfiguration, ILogManager and the resource containers resolve from the container when loaded, and a null resource container is not registered. A second registration with overwrite false behaves as the container documents. The main window has no owner and carries the view model, or null, as its DataContext.